When a unit spawns, the AddUnitHUD script should give it its own HUD element that follows that unit. Today it re-parents and edits the shared prefab asset instead of a separate copy. It also misses a UIAnchor sitting below the camera object. The result is that no per-unit HUD appears, or every unit fights over the same one.

Right now the script takes the camera's GameObject and looks for a UIAnchor only on that object itself. If the anchor sits on a child of the camera, the HUD goes under the bare camera. Worse, it takes prefab.transform directly, sets its parent, position, rotation and scale, and then sets the target on the prefab's own UnitHUD. That means it changes the asset reference and never creates a scene object. Each unit would overwrite the same target, so at most one HUD can exist.

My fix is to instantiate the prefab, cast the result to GameObject, and work on the clone's transform. The UnitHUD lookup then has to come from that clone as well, not from the prefab. Otherwise the target would still be written to the asset. For the anchor I switch to GetComponentInChildren. That still finds a UIAnchor on the camera object itself, and now also finds one deeper down. The null checks stay as they are. A test should spawn two units and check that each gets a separate HUD under the anchor, with its target set to its own unit. It should also check that the prefab's UnitHUD target is left unchanged.